In the settings dialog with the UDP and contest groups and the equipment control, the OK and Cancel buttons can end up hidden behind the neighbouring panels. Users then cannot see or click them reliably. Both buttons should always stay visible and clickable above the other controls.

Today the form's InitializeComponent adds groupBoxUDP first, then ucUdstyr1 and groupBoxContest, and only then buttonCancel and buttonOK. In WinForms the order of Controls.Add sets the z-order: earlier entries sit in front. So the equipment user control and the contest group box are drawn above the two buttons. Where they overlap, probably because the user control grows with its content (a sibling band/mode control is being made AutoSize as well), the buttons get covered. I fix this by adding the buttons right after groupBoxUDP, ahead of ucUdstyr1 and groupBoxContest. Moving or resizing controls is the other option, but it would still break whenever the content grows.

Nothing else about the controls changes here. Locations, sizes and the form's ClientSize stay as they are. Docking is also processed in reverse collection order, so I still need to check whether any of these controls dock. Tab order should follow TabIndex, but it is worth confirming. A test should open the dialog and check that OK and Cancel are visible, clickable and reachable by keyboard.